The WCF service methods each give their return object and send object a different local name, such as dto, V_objRetour, Api_retour or clsTontinewebWSObjetRetour. This makes the methods hard to read side by side. Every method should use one consistent naming convention, with no change in behaviour.

In the forgotten-password method of this file, the return object is a local called dto. The method sets it to false when Liste_clsMiccomptewebmotpasseoublie[0].SL_RESULTAT is "FALSE", and then passes !dto.OR_BOOLEEN to clsDonnee.pvgTerminerTransaction. The send object next to it is already named clsObjetEnvoi, after its type. Other service files show the same mismatch with V_objRetour/V_objEnvoi, Api_retour/Api_objet and clsTontinewebWSObjetRetour/Envoi. I am standardising on naming each local exactly after its type, clsObjetRetour and clsObjetEnvoi, because this file already names its send object that way. It is also the pattern used for clsTontinewebWSBLL locals.

In C# a local can share its type's name, and member access such as clsObjetRetour.SetValue resolves to the instance here. Still, the name now shadows the type inside the method body. I need to check for later uses of clsObjetRetour in a type position, such as a static member access or a new expression, in case the shadowing becomes ambiguous. Every reference to dto in the method, including ones farther down, has to be renamed. A build plus one run of the password-reset path, checking that the transaction still rolls back when SL_RESULTAT is "FALSE", should confirm the behaviour is unchanged.